Closing the bitmap editor form while no bitmap is selected for editing throws a null reference error. The name, comment, width and height boxes each try to write into a bitmap that does not exist. The form should close cleanly in that state.

Each Validating handler (tbName, tbComment, tbWidth, tbHeight) reads or writes through the `item` field without checking it. tbName calls item.getName(), tbComment calls item.setComment, and the width and height handlers parse the text and then work on item. When the form closes, WinForms runs validation on every box. If no bitmap is loaded, `item` is null and the first handler that touches it throws. The try blocks in the width and height handlers may catch that error instead, but I shouldn't rely on that.

The simplest fix is an early return at the top of each handler when `item` is null. I could turn off AutoValidate on close or set CausesValidation on the boxes, but that would also skip validation when a bitmap really is being edited. The null guard changes behaviour only for the empty state. Other handlers that use `item` probably need the same check later. A test should open the form with no item, close it, and confirm nothing throws. It should also confirm that edits to a loaded item still apply.